In the WordMap map script, two private int fields named `i` and `j` hold the PlayerPrefs key counters for per-level diamond counts. One is used when loading counts and the other when clearing them. These single-letter names look like loop variables and are easy to confuse with the loop index `t`. Give them names that say what they count, and keep the behaviour exactly as it is.

Right now `i` starts at 1 and is the key Calculator reads from PlayerPrefs. For each blue point it calls `PlayerPrefs.GetInt(Convert.ToString(i))`, increments `i`, and returns once `i >= numberUnlock`. `j` also starts at 1 and is the key used in the reset path. There, for `t` from 1 to `Point.Length - 1`, it writes 0 under `Convert.ToString(j)` and increments `j`. Both are fields, not locals, which the doc comment on Calculator already warns about. With names this generic, a reader can mistake them for the index `t` or assume they reset on each call. I'm renaming them to `diamondKey` and `resetDiamondKey`. I'm not turning them into locals or deriving them from `t`, because either would change when counting starts and stops if a method runs twice. That would be a behaviour change, not a rename.

Only the references in the lines I'm editing need updating: the two declarations, the reset loop, the Calculator body, and the Calculator doc comment, which mentions `i` by name. Before finishing I still want to search the rest of the file for any other use of `i` or `j` as these fields. Both are private, so nothing outside the class should depend on them. Any test should check that the keys read and zeroed are the same "1", "2", … sequence as before. For example, numberUnlock 3 should still read keys "1" and "2".